When a report element is measured inline inside a group and that measurement adds no new area to the group, layout code still takes the group's last area to work out the remaining width. That area may belong to an earlier element, or may not exist. This gives wrong widths or a crash. Layout should only use an area the element actually produced.

In the measuring loop, an element that is not yet `Measured` gets `element.Measure(group, graphics, MeasureMode.Normal)`. When the result is not `BreakBefore`, `forward` stays false. The code then reads `group.Content[group.Content.Count - 1]` and, if that area is not `Empty`, sets `residualW` from `area.Width`. The code takes for granted that a non-forward measure always appends an area, but `Measure` can return without adding to `group.Content`. Then the code reads a stale area from a previous element and uses its width. If the content list is empty, the index is -1 and the read throws.

My plan is to record `group.Content.Count` before calling `Measure` and to read the last area only when the count has grown. I prefer this to checking only for an empty list, because that check would still pick up another element's area. It also keeps the `forward` and `breaker` handling as it is. A test should measure an element that appends nothing, both into an empty group and after a sibling, and check that `residualW` keeps its earlier value and nothing throws.